Several comments in the settings view's code-behind point readers to specific line numbers: where the load guard lives, where the country Tag is cast back, and where the invoice template mapping is done. Those numbers have drifted. The line cited for the template mapping now holds the bank details assignment. Anyone following the comments lands in the wrong place. The comments should point to the relevant code in a way that stays correct as the file changes.

The constructor fills the text boxes, then sets `_ready = true` only after the saved country is selected. `CmbCountry_SelectionChanged` returns early while `_ready` is false, so `ApplyCountry` does not overwrite the saved tax rate and currency during load. The comments that explain this use line numbers: "line 74" for the guard, "see line 35" for where `_ready` is set, "lines 65 and 77" for the Tag casts, and "line 31" for the template mapping. None of these still match. The guard sits a few lines further down, `_ready = true` is on line 36, and line 31 is `TxtBank.Text`. Any edit above these spots breaks them again, so updating the numbers would only delay the next drift. I'll refer to the code by member name instead: the guard in `CmbCountry_SelectionChanged`, the constructor, and `Bind` plus `CmbCountry_SelectionChanged` for the casts.

For the save path, the comment becomes "the constructor's mapping". The load side probably sets `CmbTemplate.SelectedIndex` from `InvoiceTemplate - 1`, and I should confirm that before leaning on the word "inverse". The explanation that index 2 is stored as template 3 stays as it is. Only comments change, so behaviour is untouched and no new test is needed; a clean build is enough. Other files likely carry the same kind of line-number references, and I'll search the project for "line " in comments to catch them.